The internal HTTP server code in Module1 is very hard to follow because its key members have short, meaningless names: the listening socket, the start, wait-until-started and stop routines, the pointer-array helpers, and the handler-registration call. Anyone reading the accept loop, the teardown paths or the tests has to keep translating those letters in their head, and the doc comments repeat the same opaque names. I want these members to have names that say what they do, across Module1, the static wrapper class and the tests, with behaviour left exactly as it is.

Today the server state and routines have names that carry no meaning. The static field sd holds the listening socket, starting at uint.MaxValue so that closing it again does nothing. sw creates gXIS and the accept thread. sz spins with Sleep(10) until the word at offset 16 of the server object is nonzero. sv waits through sz, sets the stop word at offset 20, swaps sd out for uint.MaxValue, closes the old socket and joins serverThread unless it is the current thread. In answer, handlers are walked with yn and yo on the server treated as an XPtrArray, yp adds to that array, and td registers a handler. None of these names tells a reader any of this. Even the file header and the comments on closesocket, sx and the wrapper's release have to spell the letters out.

The fix I want is a pure rename, not more comments. Comments are already there and still read badly because they must refer to sd and sv. I will give the socket field, the three lifecycle routines, the three pointer-array imports and the handler-registration routine descriptive names, and rewrite the prose that mentions them. The startup and wait routines will get snake_case names in the style of the http_server_shutdown that the closesocket comment already refers to. I will not touch the offsets 16 and 20, the Sleep interval, the swap-then-close order in the stop routine, or the 404 text. sx I leave as it is for now.

The three pointer-array members are the risky part. They are DllImport externs, and with ExactSpelling = false the managed name is used as the native entry point unless an EntryPoint is given. I still need to look at the full attribute lists. If no EntryPoint is set, renaming yn, yo and yp would change which symbol is looked up, so I have to pin the old entry names explicitly or confirm that the native side exports the new ones. The same question does not arise for sw, sz, sv and td, which are ordinary managed methods.

Everything that names these members has to change together. That covers the static wrapper, where initialize, release and blockUntilStarted call sw, sv and sz and release closes Module1.sd. It covers sx, which closes the socket with a redundant (uint) cast that I can drop now that the field is plainly a uint. It covers the tests, which register a handler through td. A compile after the rename will catch any reference I miss. I should also check any other code or docs that mention these names by text.

For tests, the existing test already does the useful work. It registers a handler on gXIS and expects the /hello response to end in "hello", and a request for /other to start with "HTTP/1.0 404 Not Found". Running it through the renamed registration and startup routines shows that the handler-array imports still bind and that dispatch and the 404 fallback behave as before. It is also worth running a release twice in a row. That confirms the renamed stop path still skips the second time, once gXIS is cleared, and that closing the socket field again is harmless.